The reflection helpers' Set and Get each carry their own copy of the walk up the type hierarchy that finds a non-public field. This is part of a wider tidy-up of the host content code. The field lookup should live in one place, so both helpers stay consistent. Their behaviour, including the MissingFieldException on an unknown field, must not change.

Today Set and Get each loop from target.GetType() through BaseType. At each level they call GetField with FieldFlags plus DeclaredOnly. If no level has the field, both throw MissingFieldException with the runtime type's name. The loops differ only in the last step: one calls SetValue and returns the target, the other calls GetValue. That copy-paste is how the two could drift, for example if one gains a different binding flag. I'll pull the search into a private helper that returns the FieldInfo or throws, then make Set and Get one-liners over it.

The rest of this tidy-up folds other repetition into shared helpers, such as the channel-listener wiring, the stats builder and tag stripping. The reflection core should follow the same pattern. A test should pin down three things: a field declared on a base class is still found, a missing name still throws MissingFieldException, and Set still returns the same target so chained calls keep working.